In the MDS 2.0 checks, an assessment that reports 0 days with the minutes field left empty does not pass the minutes-per-day check, although 0 days with non-numeric minutes does. Zero days with blank minutes should pass, and every other combination should keep its current result.

MinutesPerDayValidate accepts "-" days with "----" minutes as the only skip pair. With 0 days, its summary says any non-numeric minutes value or a total below 99 passes. An empty minutes string probably never reaches the non-numeric branch. It may be taken as digits by the digit test, or handed to a parse that fails or throws, so blank minutes with 0 days does not pass. I want empty minutes to count the same as non-numeric only when days is "0". I am not loosening the check more widely. For any other days value, empty or non-digit days or minutes must still fail, and the 1440-per-day and 45-minimum limits stay as they are. I will reword the summary to say this exactly.

A test should build an assessment from Mds20Records.Record(null) and pin three cases. "0" with "" passes. "0" with "50" still passes because the total is below 99. "3" with "4400" still fails, since 4400/3 is 1466, which is above 1440.